Three small problems in the client API need fixing. First, when a client's phone numbers fail validation they get a "?!" prefix, but saving the same client again adds the prefix a second time, so invalid numbers pile up markers. Second, the Optin field on the client model defaults to false, so a caller who leaves it out cannot be told apart from one who explicitly opts out. Third, GetVteClient is documented as returning sale IDs from newest to oldest, but it returns line-item IDs, with duplicates when a sale has several lines. Each should behave as its documentation suggests.

When a client is saved, the code loads the country with norroZo.MetierPays.LoadFromPays and checks MembreTel2 and MembreTel1 with FormatString.IsPhone. If a check fails, it prepends "?!" to flag the number. A number that already has the marker still fails the check, so each save adds another "?!". The fix I want is to skip the prefix when the value already starts with "?!". A null phone has to be handled too: I coalesce to an empty string before StartsWith. In that case the old behaviour stays the same, and the value gets "?!" if IsPhone rejects it. I would rather not strip and re-validate, because the marker is the only record that the value was flagged, and IsPhone's handling of the prefix is unclear to me.

Optin is declared as bool? but is initialised to false, which defeats the point of making it nullable. Leaving it null lets the code that uses the model tell "not supplied" apart from "no". I still need to look at how the update path reads Optin, to make sure a null doesn't end up writing false, or fail where it used to get a value.

GetVteClient selects no_ligvte through a join from carte to ligvte to entvte. That returns one row per line item rather than one per sale. I'll select no_entvte and group by no_entvte together with date_vte, so the ORDER BY date_vte desc is still valid under grouping. Because the joins are LEFT JOINs, a card with no sales may probably still produce a NULL no_entvte row, and that is worth checking against how SqlList<long> handles nulls. Tests should cover these cases: saving twice keeps a single "?!"; an unset Optin stays null; and a sale with several lines shows up once, with sales ordered newest first.